The mission win/loss trigger scripts use a field named `i` to record whether the mission has already ended. The name says nothing about what it means, which makes these scripts harder to read and maintain. Rename it to something descriptive without changing behaviour.

Right now `Mission12WinCheckScript` keeps an int `i`, starting at 0, as a one-shot guard. `OnTriggerEnter` passes the mission on a collider named "Won" only when `Mission12managereference.Touch_` is at least 14 and `i` is 0. It fails the mission on "Loss" when `i` is 0. Either branch sets `i` to 1, writes the "Won" PlayerPref and loads "LevelEnd", so a later trigger can't fire a second result. The logic is fine; only the name hides its purpose.

I'll rename the field to `Ended` and keep it an int, with the same 0 and 1 values. Switching to a bool would be tidier, but it is a separate change, and this one should stay a pure rename. `Mission11CompleCheckTest` uses the same `i` pattern and gets the same rename. The other mission check scripts probably do too and still need a look. Nothing outside each class should reference the field, since it is private. A test should confirm that only the first Won/Loss trigger sets the pref and loads the level.